The address-person binder in the salary question view model links the record to a contact by postal code and city. That is not how a contact should be identified or shown. The record should instead show the linked contact's display name and city, matching the other salary view models.

Today `InitVMDataAsync` sets up `AdrPrsBinder` with two paired key arrays. One array holds `AdrPrsData.EField.PC` and `CITY` from the address side. The other holds `SalQstData.EField.ADDR_PC` and `ADDR_CITY` from the record side. The arrays pair by position, so the binder treats postal code plus city as the link to the person. Those are address fragments, not a way to identify or display a contact. The other salary view models are being moved off their own field choices, such as PVAW/SVNAME and fldZIPCODE/fldPLACE, onto the same name-and-place pair. This one should follow.

I keep the call shape and `idxKeyAdr: 0` as they are. I swap the arrays to `vrtDISPLAYNAME` with `vrtADRLOC_CITY` on the address side, and `vrtADRPRS_NAME` with `vrtADRPRS_LOC1` on the record side. I keep the positional pairing intact, name to name and city to location, as the comment requires. I still need to check that `SalQstData.EField` defines these virtual fields. A test should confirm that selecting a person fills the record's name and location from the display name and city.